Three checks against the home warehouse config compare `f_type` with the bare literal 6. These are the only-added item list on item update, the warehouse list that holds one unit back, and the house data list. A reader cannot tell that 6 means the plant-house category, and the three sites could drift apart. They should name that category explicitly and behave exactly as they do today.

Right now, when an item update arrives, the code fetches the `Item_t_home_warehouse` config. It adds the new item to `listOnlyAddItemID` only when the config is null or its `f_type` is not 6. The warehouse listing treats `f_type == 6` specially: per the comment, a total of 1 is skipped and 5 is shown as 4. The house data builder matches on `f_ItemID` and `f_type == 6`. Each of these uses a bare 6, and the nearby comments speak of "type 6", which says nothing about the category.

I'll replace each literal with `(uint)HomeItemType.HomePlantHouse`. The cast is there because `f_type` is probably unsigned; that still needs confirming. The core check is that `HomePlantHouse` has the value 6 in `HomeItemType`, otherwise behaviour changes. I'm keeping the existing enum rather than adding a new constant, so the category has one source of truth. The null guard in the update path stays as it is. Other places in the project that compare `f_type` with 6 are worth a search. A test should confirm that type-6 items are still left out of the only-added list, still lose one unit in the warehouse list, and still appear in the house data list.